Importing radio-button field flags from an FDF field handles the NoToggleToOff flag wrongly. When a set or clear flag value is present, it overwrites NoToggleToOff whether or not that value touches the flag's bit, so unrelated flag changes flip the setting. Only values that actually target that bit should change it.

In this import routine, when GetLeft() carries a value it fully defines NoToggleToOff from bit 16384, and that path stays as is. Otherwise GetTop() and GetRight() probably act as "set flags" and "clear flags" masks, with long.MaxValue meaning absent. Right now, any non-absent GetTop() assigns NoToggleToOff from its bit, so a set mask without bit 16384 clears the flag. Any non-absent GetRight() assigns the inverse of its bit, so a clear mask without that bit turns the flag on. Both are wrong for masks that concern other flags.

I want each mask to act only when bit 16384 is present in it: set the flag to true for the set mask and to false for the clear mask, and otherwise leave the current value alone. Clearing is applied after setting, so if both masks contain the bit the flag ends up false. Tests should cover: a set mask without the bit leaves a true flag unchanged; a clear mask without the bit leaves a false flag unchanged; and both masks carrying the bit give false.